The test class holds two nearly identical UI tests for step 1 of the GPS collar programming wizard. One checks that a VHF on time typed without a proper hour, such as "8", is refused. The other checks that VHF on and off times leaving it on for less than an hour are refused. They differ only in the two times typed and in the error caption and message expected. I want these two checks merged into one test that covers both cases, so the duplication goes away and further cases are cheap to add.

Both tests start a Session, click ProgramGpsCollar, and move to step 1. Inside a Do block they set TimeZoneBox to MinusThree and fill TimeOn and TimeOff. Then they click Next, assert the error text that s.Expect returns for a caption, confirm the step 1 form is still visible, click Previous and check AtMainMenu. The first uses "8" and "20:00" and expects "Choose a Time Zone or Vhf Settings or Mort Time." under the caption "Error". The second uses "10:00" and "10:00" and expects "Vhf must be on for a Minimum of 1 hour every day." under "Vhf Error". Everything else is copied word for word.

The simplest cleanup is an xUnit Theory with InlineData rows. Each row carries the on time, the off time, the caption and the message, and one method body reads those values. I could have pulled a shared helper method out of the two Facts instead. But the two cases are just data over the same flow, and a Theory reports each row on its own, so a failure in one input still shows separately. The new method needs a name that covers both cases, since the two old names each describe only one.

Nothing outside this file should need to change, because Session, MinusThree and AtMainMenu are used exactly as before. The Step1WithoutATimeZoneAsksForOne test in between stays as it is. The caption has to be a parameter and not only the message, because the two cases raise different dialogs. Each row should still check that the wizard stays on step 1 and can be backed out of to the main menu, just as the separate tests did.